On the Sources tab, when the BrineZo tools are missing or too old, messages under the source rows tell the user to install or update them, but nothing on the row leads to the install instructions. Each row should offer a visible "How to install" link to the guide's install steps while the tools are needed, and hide it otherwise.

Each source row's info panel already holds a hint link whose command and visibility bind to the row's own view model, AgentsLinkCommand and ShowAgentsLink. The "tools missing or too old" state differs in kind. It belongs to the whole tab, on the page view model's External.RecipesNeedTools, and not to any single row. A plain binding inside the row template would resolve against the row item and find nothing. So I bind IsVisible through a FindAncestor RelativeSource to SourcesPage and read DataContext.External.RecipesNeedTools from there. I prefer this to copying the flag onto every row view model, which would mean wiring change notification per row.

The button calls the shared AppLinks.OpenGuideCommand with the guide anchor "Plugins.Recipes.install". That means importing BrineZo.App.Services. It gets the existing "link" class plus "guide", zero padding and left alignment so it matches the hint link. It also gets an automation name that spells out what it installs. A test should check that the link shows only while RecipesNeedTools is true, that it hides again once the tools are current, and that clicking it opens that exact guide anchor. Whether the page's External object raises change notification for that flag still needs a look.